The LruCache constructor is called with many different parameter names for the same lifetime setting across the codebase: maxAge, ttl, timeToLive, lifetime and others. The size limit is named maxSize here and capacity elsewhere. Callers should use one consistent name for each option, so that configuring any cache reads the same everywhere.

Right now ScreenshotListUpdateStateService builds its LruCache with maxSize: 100 and maxAge: 15 minutes. Other call sites pass the lifetime as ttl, timeToLive, lifetime, expireAfter, expirationInterval, slidingExpiration, defaultTTL or maxAge. UserHourGroupTimeReader already passes the size limit as capacity. The cache constructor is being reduced to a single capacity parameter and a single expiration parameter, so every caller has to move to those names. Otherwise the named arguments no longer bind and the build fails. The values stay the same here: 100 entries and a 15-minute expiration.

I could keep overloads or aliases for the old names. That would keep the inconsistency alive, so I'm updating each call site instead. TranslationCache's allowNegativeCache goes away. The positional call in one AccessTokenCache drops its trailing nulls and false, so I should check that nothing depended on them. A compile of every project that constructs LruCache is the main check. I'd also add a test that an entry expires after the given expiration and that eviction starts once capacity is exceeded.